The session detail page misbehaves when the cloud can't be reached, and it leaks memory. Toggling public/private changes the flag locally even when the save fails, and nothing tells the user. Deleting a session tells other pages it is gone before the cloud confirms it. A failed delete is only logged, and the user gets no message. The page also stays subscribed to its session's change events after it closes. Failures should leave the app consistent and show a network-error alert. Closed pages should not be kept alive by the session they showed.

Right now the constructor hooks sessionUpdated onto Session.SessionChanged and never unhooks it. Because the session holds a reference to the page, every page that has been opened and closed stays reachable for as long as the session object lives. The cleanest fix is to pair the subscription with the page's visibility. OnDisappearing removes the handler and OnAppearing adds it back. The constructor subscribes and OnAppearing runs afterwards, so I remove the handler before adding it in OnAppearing. That keeps it to one subscription, never two, and avoids double refreshes. I update the constructor comment to explain this.

The public toggle flips Session.Public and then awaits MelderioCloud.EditSession with nothing around it. If the call throws, the exception escapes an async handler and the local flag no longer matches the cloud. I wrap only the cloud call, flip the flag back in the catch, and show AppResources.NetworkError. I prefer this to flipping the flag only after success, because the whole session object is what gets sent, so the new value has to be set before the call goes out.

For delete, the current code sends the "SessionDeleted" message before DeleteSession. If the delete then fails, listeners have already dropped a session that still exists, and the catch only logs. I move the message after the awaited call, so a throw skips both the message and the PopAsync. In the catch I keep the log line and add the same alert, and the page stays open so the user can try again. Other places get the same treatment: deleting a comment and saving the profile now restore state and show an alert. The list page's "SessionDeleted" subscription is now keyed to the page itself.

Tests should run each step with the cloud unreachable. Making the session private offline has to show the network-error alert, the app must not crash, and a later online attempt must still change the cloud flag. An offline delete has to show the alert and leave the session in place. After that an online delete should succeed. Any other list pages probably need their subscriptions checked for the same leak.